Doc comments across the promotions and inventory code cite internal spec identifiers such as INV-34 §2.4 and INV-32 §4.1. These don't help a reader, and they go stale as the spec documents are renumbered. Strip those citations while keeping each comment's actual explanation intact.

In the Promotion record, three summaries lean on spec references. The type summary cites INV-34 §2.4, AppliesToUnit cites INV-34 §2.2 and INV-36 §7.2, and RunsOn calls itself "the one wall-date rule (INV-32 §4.1)". The prose around each reference already says what the member does. AppliesToUnit admits a unit by its recorded condition through PromotionConditions.Admits, and RunsOn checks for an Active state with the day inside StartsOn..EndsOn inclusive. So I can drop the parenthesised IDs and leave the sentences otherwise as they are.

This is comment-only work, and no behaviour or signature changes. The same cleanup runs through the sibling promotion notifier and the inventory types, including MovementReasons, TransferLine, SerialStateRules and ValuationMethod. Not every reference there gets dropped: a few, like ADR-0003 and Ctl Closeout Lesson #3, still appear in the sibling files. Here I only need to keep the XML doc well-formed so the build's doc warnings stay clean. There is nothing new for a test to check, and the existing tests should pass unchanged.